The FAPI layer reports StackProcessing as true even while it sends a single command such as MaxGripForceSet. The legacy layer sent single commands outside any stack, and editors such as phsEdBASE rely on that flag when feedback arrives: outside a stack they mark the program as changed. Today a single command's acknowledgement looks like part of a stack, so the edit is not flagged as changed. Single commands should again be reported as outside a stack, while real stacks stay reported as processing.

StackProcessing currently returns _bProcessing, which is true whenever anything is being sent, including a single command that runs as an eStackSingleCmd stack. Editors check this flag from CmdFeedbackReceived. A single command's feedback therefore looks like a stack's. I will have StackProcessing also require that _eStackKind is not eStackSingleCmd, which matches the legacy meaning.

Some callers really do need to know whether anything at all is in flight. The dump timer in the OBComParser is one: DumpTick skips a tick when StackProcessing is true, and it must not start dumping in the middle of a single command. So I keep the old meaning under a separate protected Busy property that returns _bProcessing, and switch DumpTick to it. Widening StackProcessing again or adding a flag per caller would be worse than this split. Other readers of StackProcessing still need a look to decide which meaning each one wants.

In the test, the fake editor records each feedback's m_nCommandIdentification together with the value of StackProcessing at that moment, read through a delegate I wire to fapi. After the existing MaxGripForceSet check I run CmdStack_HandProgramSet and pump until it finishes. The test then pins the exact feedback list. It starts with devcMaxGripForce paired with False, since the single command is acknowledged outside any stack. The next entry is devcDeviceProgramNo paired with True, for the stack's command. That checks both sides of the distinction and the order of the feedbacks.